Some local variables in the font-catalog code have names that say nothing about what they hold. One is `old2`, a record reused from the previous catalog. Another is `lazy`, the result of copying a font into the local cache. These names make the reuse and caching logic harder to read and review. Rename them to describe their contents, with no change in behaviour.

The catalog scan checks whether the previous catalog already has a record for a font file. It reuses that record only when the stored byte count matches the file's current length and the stored modified ticks match `LastWriteTimeUtc.Ticks`. In that case it also bumps `ReusedFiles`. The variable holding that prior entry is named `old2`. That reads like a leftover duplicate of `old` rather than "the old record for this source", so I'm calling it `oldRecord`. In `EnsureCached`, the result of `CopyFont` is named `lazy`, which suggests deferred evaluation. In fact the copy has already happened and we immediately read its `LocalFile`. That local file is assigned to the file and to every face, and the face's `Source` URI is built from it with the family appended after '#'. `cachedCopy` says what it actually is.

This is purely a rename inside each method's scope. The comparisons, the `Cached` early return and the URI construction all stay identical. The only risk is a clash with another local of the same name in an enclosing scope, and the compiler will catch that. The same kind of naming cleanup is going on in nearby text-recovery code, so this fits that effort. No new tests are needed. Existing catalog-reuse and cache tests should pass unchanged.